The user page has several problems. Item3, Item4 and Profession are on the form, but their values are never written when a user is created or updated. The photo Edit and Delete buttons appear whenever a photo exists, even for people who cannot see the Insert button. Uploading a photo for a brand-new user carries on even if the first save fails. The duplicate-username check is skipped when an existing user is edited, so an edited user can end up with a name someone else already has. All four should behave consistently.

When a user already has a photo, the page sets Photo.ImageUrl, hides Button_PhotoInsert, and sets Button_PhotoDelete and Button_PhotoEdit to true without any condition. Button_PhotoInsert's visibility is probably decided earlier by whether the viewer may change this profile. The unconditional true throws that decision away, so a viewer who cannot insert a photo still sees Edit and Delete. I want both buttons to take Insert's current visibility before Insert is hidden. The order matters: I have to copy the value first and then set Insert to false, or the copy would always be false.

Save builds either an insert or an update OleDbCommand by hand. Both column lists stop at Item2 and then go on to Note, and no parameters are added for Item3, Item4 or Profession. So whatever the user types into those controls is lost. I could write these fields in a separate statement, but that splits one logical save into two round trips. It is simpler to put the three columns into both statements, right after Item2.

OleDb binds parameters by position, not by name. So each new column must sit in exactly the same place in the column list, in the update SET list and in the cmd.Parameters.Add sequence. I insert all three right after Item2 everywhere, so Note, Phone, Password and the rest keep their relative order. The insert's values clause has a fixed run of question marks followed by a literal 2 for the flags. It currently holds 17 placeholders, so it needs 20. I'll count the columns against the placeholders again once the edit is in. Each new field is added as VarChar 256 like its neighbours. I still need to check that the database columns exist with a compatible type and length.

In the attachment upload path, a user with nID == 0 is saved first so the file has a record to attach to, but the result of Save() is ignored. If validation or the database write fails, the code still goes on to delete or insert the attachment against a user that does not exist. I'll check Save()'s return value and, if it fails, close myConnection and return. That way the failure reaches the user through whatever Save already reports, and no connection is left open. This assumes Save() returns a bool, which the rest of the file probably already does; I'll confirm that.

UsernameValidator_ServerValidate returns early for updates, based on a comment saying the username can't change. If the username field is editable on update, that assumption is wrong, and an edited user could take a name another user already has. Rather than drop the early return and reject every unchanged name, I'll add a condition that excludes the current record, using mDatasetUsers_User_ID not equal to nID. A user who keeps their own name still passes, and one who picks someone else's name is rejected. nID is an integer, so appending it with ToString needs no quoting. The username itself is still escaped by doubling single quotes, as it is now.

Tests should cover the following. Creating and then editing a user should store Item3, Item4 and Profession, and the other fields should land in the correct columns. Edit and Delete should be hidden whenever Insert would be hidden. A failed first save during a photo upload should stop with no attachment row written. On update, keeping your own username should pass, while taking another user's username should fail.